Message names passed to MsgManager are raw string literals scattered across the battle, shop and UI scripts, so a typo in a sender or observer silently breaks delivery. The message names should come from one shared, compiler-checked place so senders and listeners always match.

BattleInfoUI subscribes to "BattleShowInfo" in OnOpen and unsubscribes in OnClose. It uses a string literal that has to match exactly what BattleGrid and EnemyGrid send when they attach life bars. Nothing checks that match. A misspelling on either side just means the observer never fires, and a mismatched RemoveObserver would leave a dangling handler. The fix I want is a central MsgDefine class holding the names as constants. Both the observer and the senders then refer to the same symbol, so a typo is a compile error.

I keep the same string values so behaviour stays identical. That matters because further files change too, and some sites may not be converted in this pass. "清空检查格子" still goes through as a literal in BattleGrid and BattleEffectUI, and it keeps working. Every other sender and observer of these names, such as RefreshPlayerCoin, ShowRoleDetail and the arrow and state messages, does not have to switch together. A test should confirm that sending BATTLE_SHOW_INFO still reaches ObserverShowInfo and stops after OnClose.